The internal accessors that expose the wrapped COS objects have misleading names. The most common one is SplitPage, used for an annotation's dictionary, a rectangle's array and a security store item's stream. I want them renamed to say what they return, so the collection code that keeps the /SA array in step reads honestly.

This collection keeps the /SA array in the annotation's dictionary in step with its list. On insert, it adds the item only if the item's dictionary is not already in the array. On set, it overwrites the array slot at the same index. On remove, it drops the dictionary from the array, and removes /SA altogether once the array is empty. Each of these steps reaches the item's dictionary through an internal property called SplitPage, and that name says nothing about a PdfCosDictionary.

The item class's property is being renamed to CosDictionary, so every use here has to follow or the code stops compiling. The same clean-up runs across related code: OrderDrive on optional content groups, ChangeToolbar on shadings, the rectangle's array accessor, and the store item's CosStream. I am only swapping the accessor name. The behaviour stays as it is. That includes the known index mismatch in SetItem when the array holds entries that are not dictionaries; I leave it alone and flag it as a separate fix. Existing tests that insert, replace and remove items should pass unchanged, and the /SA entry should still disappear once the array is empty.